In the drive factory's firmware-upgrader path, the error messages for a missing firmware plugin and for an invalid (non-serial) profile should still come from the shared MagExplorer resources. The short `Resources.Resources` path can no longer be trusted to resolve there, so these messages may not build or may point at the wrong strings.

When `tivaFlasher` is null, the factory logs an error and returns a `QUpdaterLoadFailed` carrying `Resources.Resources.SharedErrors.MissingFirmwarePlugin`. When the profile is neither a `SerialProfile` nor null, it returns one carrying `InvalidProfile`. Both rely on `Resources` resolving by name lookup from the enclosing namespace. That lookup is probably now ambiguous, or is captured by a closer `Resources` in the Q3 drive-model namespaces. Short `Resources` forms are being replaced across the parameter records, `Q3Com`, `DriveWriter` and the graph attribute provider, so this file needs the same fix to keep building and to keep pointing at the shared strings.

I'll qualify both references as `MagExplorer.Resources.Resources.SharedErrors`, matching the other files, rather than adding a using alias in this file alone. One consistent spelling across the project is easier to search for and avoids a per-file alias that could drift. The control flow stays as it is: a null profile still reaches `Q3Updater`. A test should build the upgrader with no flasher and with a non-serial profile, and check that the failure message equals the shared `MissingFirmwarePlugin` and `InvalidProfile` strings.